In the 通用AI enemy script, the blade-wave raycasts for the right-facing and left-facing cases each copy 刀气长度 into a local variable that does nothing. This duplication makes the attack range harder to read and maintain. Tidy it up so both directions use the configured length directly, with exactly the same hit behaviour as before.

Both the right-facing and left-facing branches do the same thing. They build a Ray2D from transform.position along Vector2.right or Vector2.left and declare a local 射线最大距离 set to 刀气长度. They then pass that local to Physics2D.Raycast with layerMask. If the first collider hit is tagged "Player", they call GetHurt(伤害) on the Player field's CombatUnit. The local is never changed or read anywhere else in either branch, so it only hides where the range comes from.

I'll pass 刀气长度 straight into both Raycast calls and drop the two locals. This is a pure cleanup. The origin, direction, layerMask, the first-collider blocking rule in the comment, and the tag check all stay the same. I'll keep the two branches separate rather than merging them by direction, so the change stays small. A test only needs to confirm that hits at or inside 刀气长度 still damage the player, and that another collider in front still blocks the hit in both directions.